Several Unity scripts still carry leftover redundant expressions. There are needless parentheses around assigned values and call targets, `as GameObject` on something that is already a GameObject, a `.gameObject` or `.transform.gameObject` hop back to the same object, and a `(float)` cast on a value that is already a float. These add noise for anyone reading the scene setup code. The wanted outcome is cleaner code that behaves exactly as before.

In this class the Start-time tween completions assign `oldLookedResultPositionResult1` and `oldLookedResultPositionResult2` from `results[0].transform.position` and `results[1].transform.position` wrapped in pointless parentheses. The OVR branch also casts `GameObject.Find("CenterEyeAnchor")` with `as GameObject`. `GameObject.Find` already returns a GameObject, so that cast does nothing, and a null result stays null either way. Removing the parentheses and the cast cannot change what gets stored in `oldResultsPosition` or which camera `cam1`/`cam2` point to. The missing-object case also behaves the same: `GetComponent` still fails on null as it did before. I'm deliberately not adding null checks or restructuring. This is a readability sweep, and changing behaviour would widen its scope.

The same pattern appears elsewhere and I'll fix it there too. `TextLookAtCamera` has `.transform.gameObject` round-trips. `Zone2` has `Find(...).gameObject` and `(14)`. `NavigationController.convertRange` has a `(float)` cast on a float subtraction, which leaves the division unchanged. `Interface` has parentheses around a `GetComponent` call. `Underline` calls `transform.GetComponent<Transform>()`, which returns the same transform. Because nothing changes behaviour, the test is simply that everything compiles and the scenes play the same. Results should move and record their rest positions, cameras should resolve under both Cardboard and OVR, and labels and underline scaling should be unchanged.